When a flag combination already exists, the next group number is computed wrongly. The group numbers are stored as text, so the current maximum follows text ordering instead of numeric ordering. New groups can then get a number that is already taken, or an unexpected one. The next number should be the highest existing number plus one, compared as integers.

The query takes MAX(group_no) on the raw column and only then casts the result to integer before adding one. If group_no is a text column, MAX compares strings. For values like "9" and "13", "9" sorts higher, so the query returns 10 instead of 14. That can collide with an existing group or reuse a number. The comment above the block expects a result like "13", which probably assumes numeric behaviour. The fix is to cast each group_no to integer inside the MAX, so the aggregate works on numbers, then add one, fall back to 10 through COALESCE when no rows match flag_no, and cast back to text.

Casting each row also means any non-numeric group_no for that flag would now make the query fail. oSQLQuery.Success is checked right after, so that failure is at least caught. Whether such values can exist still needs a look. A test should seed group numbers such as "9" and "13" for one flag and expect "14". It should also check that a flag with no rows gives "10".